Wrapping an existing auto-filter header cell in a new one currently carries over its filter settings and text bridge, so the new cell can share state with the cell it replaces. A new cell should start with its own default filter settings. Separately, the header-click routing should use the project's single Mono detection instead of checking the runtime itself.

The constructor of DataGridViewAutoFilterColumnHeaderCell copies ToolTipText, ContextMenuStrip and Style from oldHeaderCell. When the old cell is itself a filter cell, it also copies FilteringEnabled, AutomaticSortingEnabled, HeaderTextBoxEnabled and TextBridge. Handing over the TextBridge reference is the worrying part: the old and new cells probably end up pointing at the same bridge object, which keeps the old cell tied to the header text box. I'm dropping that whole branch so a wrapped cell starts from its defaults, and I'm keeping the generic copying of tooltip, context menu and style. Callers that relied on the carry-over still need a look, and they may have to set these properties themselves.

RouteMonoHeaderClicks probes Type.GetType("Mono.Runtime") on its own. MonoWinForms already holds that result in IsMono, so I'm widening that field to internal and using it here, which keeps one source of truth. Tests should check two things. First, a cell built from an existing filter cell has default filter flags and no shared TextBridge. Second, header clicks are still routed only when running under Mono.